The test base class resets only some state between tests. Each test should start clean, so the inbox and invalid-words singletons and the fake Facebook session and social graph also need resetting. Without that, a new test of the daily inbox and friend-invite flow would see leftover login, friends and requests from earlier tests.

Today the GameTest constructor resets NotificationCenter, re-runs the static initializers of StatsManager and GameConstants, and clears the private static `_instance` field of LevelsManager by reflection. Nothing else is reset. A test that logs into Facebook, adds friends and requests to the local graph, or fills the message center would leak that state into later tests. The new social test seeds Ann and Bob plus a life gift and checks exactly what shows, so stale state would break it or hide bugs. MessageCenter and InvalidWordsManager probably use the same `_instance` singleton pattern, so I apply the same reflection reset to all three in one loop. That beats copying the line three times. Each type needs a field named `_instance`, so that is worth confirming.

For Facebook I log out through FB.LogOut and empty the fake graph with LocalGraph.Clear. I still need to check that both are safe to call when nothing was logged in or added. The daily inbox test is the main check: on a new day the inbox shows first, then the friends to invite, and neither shows again that same day. That test only works if every test starts from a clean state.